The test files tag each [Fact] with a numeric code such as "034-1", "030-3", "014-4" or "010-6, 010-2". These codes carry no meaning inside the test suite. They have also drifted: in one file two different tests both carry "014-4" and two more both carry "014-6", and one test lists two codes. Anyone reading the code can't use the numbers to tell tests apart, and keeping them in sync is busywork. The tests should drop these codes and keep only the prose explanations that actually describe what each test checks.

Right now every test method in the sound tests carries an attribute comment like "// 034-1" or "// 034-5: the throw at the thrower, the impact where the spear strikes". The same pattern shows up in the howl, execution-mark and leap test classes, with prefixes 030, 014 and 010. The method names already say what each test does, for example SevenSkillMethodsAreHooked, EachComboStrikeSounds and DashStrikeSounds. Where there is a note after the code, that note is the useful part.

The codes are not unique. In the execution-mark tests MarkThenThreeBlades and LostTargetLeavesNoMark are both "014-4", and OverridesAreRestoredAfterTheBlendOut and QuittingMidCastRestores are both "014-6". BuffFollowsTheLandingAndSpeedsThePlayer is tagged "010-6, 010-2". So the numbering does not name tests one to one, and nothing in the tests themselves explains it. I could renumber everything to make the codes consistent, but that keeps a reference scheme the tests don't otherwise use, and it would drift again the next time someone adds or splits a test. Removing the codes is simpler and loses nothing that the method name and the remaining prose don't already carry.

The rule I apply is mechanical. Where the comment is only a code, I remove the whole comment and leave a bare [Fact]. Where a colon and a sentence follow the code, I keep the sentence as the comment, e.g. "// a roar at the start of the howl and a cry 0.45 s into it". I must not touch test bodies, method names or attribute arguments. Only the trailing comments change. Other test files in the project probably follow the same numbering, so I'll grep for the "// NNN-" pattern across the test project and treat every match the same way. I also need to check whether anything outside the tests, such as docs or a tracking list, refers to these codes before they vanish.

No new test is needed, since behaviour is unchanged. The check is that the suite still compiles and the same set of tests is discovered and passes, with identical counts before and after. A final search for the numeric comment pattern should come back empty.